Merging drawings into a Treehouse document fails or misbehaves in three ways. A drawing whose external-reference call returns no file names can crash. When a search covers nested folders, the same drawing path can come back twice, and with more than 20 drawings this throws a duplicate-key error. The check for an existing drawing association (Bug 38036) tests the wrong object, so existing associations are not recognised correctly. Merges should finish without crashing, tolerate duplicate paths, and detect associations that already exist.

When extRefsArg is present, the list of file names starts as null. It is only filled from references2 in one branch. If GetAllExternalReferences5 returns no names, extRefFileName is still null when GetEnumerator is called on it, and that throws. I'll start it as an empty list instead. The enumerator then simply runs out, and references with no name get no name rather than crashing the merge. The comment about matching by position stays true: a removed reference still shifts which name pairs with which node. I'm not fixing that here, so I'll trim the comment so it no longer mentions the null case.

In the parallel branch, used when there are more than 20 drawings, results go into drawingVsExtReferences with Add inside a lock. The comment claims each path appears only once, but getDrawingFilePaths can probably return the same file twice when the searched folders are nested. Add then throws. I'll switch to the indexer so the last result wins. Both entries hold the same file's references, so that is fine. I should check whether the serial branch used for 20 or fewer drawings also uses Add; if so it needs the same treatment. Removing duplicates in getDrawingFilePaths is another fix worth weighing.

In the Bug 38036 loop, the condition tests documentEntry.Value.IsDrawing, which is the same for every child. The check is meant to ask whether each child is a drawing, so it should be child.IsDrawing.

Tests should cover three cases: an extRefsArg with no file names, more than 20 paths containing a duplicate, and a document that already has the drawing as a child.